The card highlight fade in Motion is hard to read. The two colours it pattern-matches are called `brge` and `backg`, one brush is called `backgBrush`, and the local helper that builds each colour fade is named `AddMilliseconds`, as if it dealt with durations. I want clear, accurate names so the next reader can follow it. The behaviour must stay exactly as it is.

When `Enabled` is true and `Still` is false, this method reads the card's `BorderBrush` and `Background`. If either one is not a `SolidColorBrush`, it returns early. Otherwise it binds the two colours, wraps each in a new brush so that a shared brush is never animated, assigns the new brushes to the card, and calls a local function for each brush. That function sets up a `ColorAnimation` running from a highlight colour (`edge` or `surface`) back to the card's own colour, and then the storyboard begins. The local function is named after milliseconds, but it actually adds a fade. Together with the truncated colour names, that misleads the reader.

I am only renaming things. The pattern variables become `borderColour` and `backgroundColour`, the brush becomes `backgroundBrush`, and the helper becomes `AddFade`. All of these are local, so nothing outside the method depends on them. That also means the guard conditions, brush construction and storyboard logic stay the same. Other files in the project are getting similar cleanups, but none of them touch this method. No new test is needed, and existing behaviour should simply still build and run the same.